In the lock-data service, the local variable inside `Create` is named `GetLockData`, which is the same name as the service's own `GetLockData` method. That reads like a method call and confuses anyone reading the code. The variable should get a name that says what it holds. `GetLockData` has a needless temporary that can go. Behaviour must not change.

In `Create`, the mapped `LockData` entity is held in a local called `GetLockData`. It is used in the `Find` predicate against `MasterEmployeeId`, and later it has `CreatedDate` and `CreatedBy` set and is passed to `AddAsync`. A few lines below, the class declares `public async Task<string> GetLockData(int? employeeId)`, so the same identifier means two different things in one file. It is legal C#, because the local shadows the method inside `Create`, but it is misleading. The value is a fresh entity built from the view model, so I'll call it `newLockData` and use that name everywhere the old one appears. Keeping the original PascalCase name with a different casing wouldn't remove the clash in a reader's mind.

In `GetLockData`, `returnValue` is assigned and then returned straight away. I'll return the `Find(...)?.Value` expression directly. The null-conditional access stays, so a missing row still yields null.

This is a pure rename and inline. The predicates, the `SaveAsync` call, and the returned `lockData` stay exactly as they are. The usual unit tests for create-when-absent, update-when-present and lookup returning null or the value should pass unchanged.